Opening a transmittal from a mail in the Outlook add-in does nothing useful. The routine that should work out which transmittal a mail belongs to has an empty body, so it never finds a transmittal ID, and mails of type "13" are not sent to the transmittal viewer at all. Users should be able to open the linked transmittal from a mail of either type. When no transmittal is linked, they should get a clear message. The add-in also needs to build against the shared tools library, whose output parameters are now passed differently.

The method that should return a transmittal ID for a mail has a try block with nothing in it. It declares bRetVal and an iTransID output and catches exceptions, but nothing ever queries the database. It therefore always returns whatever bRetVal starts as, and no transmittal ID is ever set. Further down, the switch that dispatches on object type sends only "2" to ShowTrasmittal(iMailid). Mails whose type is "13" fall through and nothing opens. Both gaps need filling for the transmittal path to work.

For the lookup I follow the pattern the rest of the file already uses. I fill sQuery[0] with the "*,SELECT ..." prefix and call oTools.GetData against oTools.Native. The first query reads OBJECT_ID, aliased as TRANS_ID, from MAIL_BOX, filtered on OBJECT_TYPE equal to (int)MenuItems.Transmittal and MAIL_ID equal to iMailIdentifier. This mirrors how ClickTaskOrDocument resolves documents and tasks through MAIL_BOX. If that finds no rows, the identifier may itself be a transmittal ID. So I fall back to TRANSMITTAL_MST with TRANS_ID equal to iMailIdentifier. Aliasing the MAIL_BOX column to TRANS_ID means both queries yield a column with the same name, and one int.TryParse on Rows[0]["TRANS_ID"] sets both iTransID and bRetVal.

Edge cases matter here. If the first GetData returns -1, I show sErrorMessage with oTools.ApplicationName as the caption and return bRetVal at once rather than trying the fallback. I don't check the result of the fallback call. Instead I check the dataset afterwards: only when Tables.Count is above zero and there is at least one row do I parse. Otherwise the user sees "This mail does not contain transmittal related object(s)". Using TryParse rather than int.Parse means a non-numeric value yields false instead of throwing into the catch.

A second, larger part of the work is mechanical. The shared tools library now takes its result parameters by ref rather than out. This covers Manager.ReadData, Cryptography.Decrypt_String, roTools.GetDate and every oTools.GetData call. So every call site in this file has to switch from out to ref, or it will not compile. With ref, the arguments must be definitely assigned beforehand. Most locals here already start as string.Empty or a new DataSet, such as sVal, sErr and oDsObject. I still need to check that sValue, sReturnData and sStatusMsg in the config-reading block are initialised before first use. In another file the opposite applies: CheckCurrentUserHaveaddpermissionInanyOfGenealogy now uses out for sPermission, so that call changes the other way. Other callers across the project probably need the same pass, and I should grep for every GetData and ReadData use.

Adding "13" as a fall-through label onto the existing "2" case is the simplest way to route it. Both then reach ShowTrasmittal(iMailid) and share one code path, instead of duplicating the call under a separate case.

A test should cover four cases. First, a mail with a MAIL_BOX row of the transmittal object type returns true and sets iTransID to that OBJECT_ID. Second, a mail with no such row but whose identifier matches a TRANSMITTAL_MST row returns true with that ID. Third, when neither matches, the method returns false and the "does not contain transmittal" message appears. Fourth, a GetData failure on the first query shows the error text and returns early. The dispatch switch should also be checked to confirm that types "2" and "13" both reach ShowTrasmittal. A build check should confirm that the config-reading and query calls compile against the changed library signatures.